The path of the temporary crash-report zip (WirecastCrashReport.zip under the system temp folder) is written out in two places in the test code. The send tests keep their own private copy to check that the file is gone after sending. The test driver builds the same path inline when it cleans up before each run. If one copy changes and the other does not, cleanup and the assertions check different files without anyone noticing. The path should be defined once and shared by both.

Right now SendTests has a private static TemporaryZip that combines Path.GetTempPath() with "WirecastCrashReport.zip". Four tests use it to assert that the file no longer exists after a successful send, a cancelled send, or a send that fails for lack of connectivity. Separately, the Driver setup deletes a list of files before each test: Prefs, WebStreamPrefs, TraceLog and the same zip path, written again in full. The two copies happen to match today, but nothing ties them together. A rename in one place would leave the assertions or the cleanup aimed at the wrong file.

Driver already holds the shared paths the tests use, such as Prefs, WebStreamPrefs and SupportFolder, all as public static readonly fields. So the natural home is a public static readonly TemporaryZip next to them. The Driver cleanup loop uses that field, and SendTests drops its private field and refers to Driver.TemporaryZip in all four assertions. I considered keeping the field in SendTests and having Driver reach into the test class, but that turns the dependency the wrong way round: Driver is the shared helper, and the test classes depend on it.

Behaviour should stay the same. The value is computed exactly as before, and the deletion runs in the same setup loop. The assertions keep checking absence with File.Exists. Nothing new needs testing. The existing tests already pin down that the zip is removed on every send path. After the move, those assertions and the pre-test cleanup are guaranteed to look at the same file.